Many member names in the logical structure code, and in related PDF classes, do not describe what the members do. An integer read with a default is called RemovePlugin. The setter that writes a raw /P parent is called ProcessSymbol. The accessors that return a wrapper's underlying COS array, dictionary or object are called JoinEmulator, JoinResource and ListMemory. Readers misread these and assume side effects that do not happen. Please rename them across the structure tree root, the structure elements and their collaborators so each name says what the member does. Behaviour must not change.

The structure tree root reads integer entries such as StructParents on a page and ParentTreeNextKey through a dictionary method named RemovePlugin, which takes a key and a fallback of 0. The name suggests something is removed. In fact it only reads. Element and table-attribute classes use the same call for R, RowSpan and ColSpan, with fallbacks of 0 and 1. The K setter links children to the root through ProcessSymbol, which the element's own comment describes as setting the raw P value and clearing the managed parent. The wrappers for collections, the ID tree and the role map expose their COS backing through names like JoinEmulator, JoinResource and ListMemory. The parent-tree code fills an array slot through ConnectRegistry. None of these names matches its behaviour.

I'm renaming rather than adding well-named aliases beside the old members. Aliases would leave two names for each operation, and the misleading ones would keep spreading. The new names follow what each member returns or does: GetInt, RawParent, SetElement, CosArray, CosDictionary and CosObject. For the structure element collection, the collection-level parent setter becomes ParentObject, while each element uses RawParent.

One point needs care. JoinResource does not map to a single new name. On the role map it becomes CosDictionary, because that object wraps a dictionary. On the attributes and string collections it becomes CosArray. ListMemory becomes CosObject on both the ID tree and the class-name collection. For each wrapper I need to check the actual backing type before picking a name, so that no rename implies the wrong COS type. The same sweep covers page members: ExtractSolution becomes ReadAdditionalActions, ViewDisk becomes CreateGraphicsStreams, and HideOptions becomes LoadAnnotations. SortQueue on the element becomes CreateContent. The portfolio folder's field becomes cosDictionary. Every call site in the project has to move with these renames, because the old names will no longer compile.

Since behaviour should not change, the existing tests should pass unchanged except for name updates. A small regression test should still pin down the defaults. ParentTreeNextKey, an element's Revision and StructParents should read 0 when absent. RowSpan and ColSpan should read 1. Assigning a collection to K should set P on each top-level element to the root dictionary, and their managed Parent should read null.